The opportunity search boxes have no automated coverage. Two behaviours matter. In the main window's opportunity list, typing the start of an opportunity's subject, or "#" followed by its number, should narrow the list to that opportunity, and resetting should bring back the full list. In the opportunity picker opened from a new action, searching and choosing an opportunity should fill the action's opportunity and also set the action's company to that opportunity's company. These paths are easy to break without anyone noticing, so tests should pin them down and fail with clear messages.

The opportunity test class already covers the detail form and the scenario steps. It has helpers I can reuse: f_Opport_Dans_La_Liste creates an opportunity with a given subject and returns its id. Champ reaches private controls. F.Sans_Message runs an action, captures any message boxes and lets a callback handle forms that pop up. Bouton_Droit simulates a right-click. Choisir_Ligne selects a grid row by key. Nothing yet exercises the search box of the main list or of the opportunity picker. A regression in how the search text is read, either as a leading subject prefix or as "#" plus an id, would go unnoticed.

For the main list I create an opportunity named "Broyeur" and search for "broy" in lowercase. That checks the match ignores case and is a prefix. It should pin down the DataView behind _gri_ListeOpport holding exactly that id. Then I search "#" & l_Id and expect the same single row. Clicking _btn_InitRechercherOpport last should bring the full list back, so l_Vue.Count > 1 after the call. I keep the DataView reference from the first search. That assumes the grid's DataSource is filtered in place and not replaced; if the code swaps the view, the later asserts would look at a stale view, and I need to check that. Assert.Empty(F.Messages) makes sure none of these searches raised a message box.

For the action, I start from F.Main.Action_Nouveau(0, 0, 0, 0) and right-click txt_Lib_opport on frmDetailAction. From what I remember, a new action first asks for an action type through frmPickerTypeAction. The callback answers it by invoking its private gri_emis_DoubleClick through reflection, which needs BindingFlags, so I should make sure System.Reflection is imported. When the callback gets frmPickerOpport, it types "Convoy" into _txt_Rechercher, clicks _btn_Rechercher, selects the row with Choisir_Ligne and confirms with _btn_OK. Any other form returns False, so an unexpected dialog shows up as an unhandled form and not as a silent pass.

The assertions check three things on the action. The dataset row in ds_DetailAction carries the chosen id_opport. The visible _txt_Lib_opport shows "Convoyeur". The row's id_societe equals the id of "Minoterie Roux", looked up in F.Main.ds_ListeSociete. That last check assumes f_Opport_Dans_La_Liste ties new opportunities to that company, which I should confirm in the helper. If the picker fills only the opportunity and leaves the company empty, this assertion is the one that catches it.

Edge cases: the "#" form has to accept an id without padding. The prefix search should not also match substrings in the middle of the subject. Using distinct subjects, "Broyeur" and "Convoyeur", keeps one test's data from matching the other's search, since "convoy" is not a prefix of "Broyeur". Both tests run against shared fixture data, so expecting exactly one row depends on no seeded opportunity starting with "Broy".

The tests should clean up after themselves as the existing ones do. The action test calls frmDetailAction.UnloadDefInstance so later tests do not inherit the form. The list test resets the search inside the same Sans_Message block, so the main window is left unfiltered. The tests can only drive the existing screens, so if a control name differs in the forms, the test needs adjusting rather than the production code.